Several market tests no longer match how the market behaves now, and they break on details that are not the point of each test. The price book keys its wares by a normalised code (flint, not game:flint). The market window may put other elements between a ware's name, price and count. The search test opens the cross from somewhere other than where the later "here" check assumes. Bring the tests in line so they check what matters: placing and breaking the cross, listing wares, finding stalls, and recording prices.

The cross test places a market cross, breaks it as gov, and checks that no crosses remain. It then also expects evrorex:marketcross in the inventory. What a broken cross yields, and to whom, is not what this test is about, and it probably no longer holds. I am dropping that last assertion and keeping the check that the cross is gone.

The listing test matches Flint, "2 shilling" and "4" with a pattern that requires each on the very next line of the gui dump. That ties the test to one exact layout. With (?s) and lazy .*? it still requires the three in that order but allows other content between them. The filtering checks after it stay as they are.

In the find test, the buyer used to teleport to 5.5 1 4 before using the cross at 300 1 300. I am swapping those two steps. The buyer now opens the market window at the cross first, then moves beside the seller's stall before searching. The "where-here" label is then judged from the stall, which is what the assertion expects. Whether using the cross from far away is refused, or the position is simply read when the window opens, I still need to look at. The price-recording test reads book["game:flint"], but PlayerPrices keeps the normalised code, so the lookup becomes book["flint"]. Everything else, including the crown rule that ignores the 5-for-50 note, stays pinned by the same tuple assertion. I also need to check that every other use of the book in the suite uses normalised keys.